Running the extended-basement tool (btn_hamMoRong) on an item's last line, the row just above Gtb, breaks the sheet. The new basement line and its equipment line can land outside the item subtotals, so the construction and equipment totals leave them out. The equipment line's links back to the "2.XDTB" sheet should also come out as well-formed formulas. Both totals should include the new lines, as they do after adding an item.

In this branch the code inserts rows, then fills the equipment line. It links D, E and F to Bien.nameS_XD at lastRow1 and writes G from the HamMR table's column L times khamthem. It also writes the VAT split into kgtxl, kof and kxdtd. The D/E/F links are built as "=" + sheet name + "!D…" with no quotes around the sheet name. That is wrong for a name like "2.XDTB", which starts with a digit and contains a dot; Excel needs it quoted. The G line beside them already quotes nameS_HamMR, so I'll quote nameS_XD the same way. The second problem is placement. When the selected line is the item's last one before Gtb, the inserted rows sit past the ranges the subtotal formulas cover. Nothing in this path rebuilds those subtotals.

I could shift the subtotal ranges by hand at each insert. But the item-adding path already rebuilds both sections. Calling resetBanTinhXayDung and resetBanTinhThietBi at the end of this branch reuses that logic and covers wherever the rows land. It must run after all writes, so the rebuild sees the final rows. A test should select D14 on HM 1 and check several things. Gtb should move to A16. D18 should hold "='2.XDTB'!D14". G14, M14, K14 and M18 should compute correctly. Both the item subtotal and the equipment subtotal should include the two new lines.